Adding a GIF, a TIFF, or a PNG that is not 8-bit (1-, 2- or 16-bit) to a PDF fails today, because the image loader throws on those formats. Only JPEG, BMP and 8-bit PNG images work. Users should be able to add any of these common image types as a page, and each page should keep the size that the picture's own resolution implies.

AddImageToPdfDocument currently hands the file straight to XImage.FromFile. It then sizes the page from PointWidth and PointHeight so the image fills the page with no margins. PDFsharp's loader accepts only JPEG, BMP and 8-bit PNG, and for anything else it throws InvalidOperationException, so the whole call fails. I would rather not write my own decoder. System.Drawing already reads GIF, TIFF and odd PNG bit depths, so when that exception is caught I load the file with System.Drawing.Image, save it as PNG into a MemoryStream, and hand the stream to XImage.FromStream.

The catch is that re-encoding this way loses the resolution, and PointWidth would then reflect a default dpi instead of the file's. So before disposing the System.Drawing image I read HorizontalResolution and VerticalResolution, and scale the page by 72/dpi on each axis. Normal loads keep dpi at 72, so their page size stays exactly as it is now. This probably assumes the re-encoded PNG reports 72 dpi, which still needs a look. The MemoryStream has to outlive XImage, so I don't dispose it early. The `using (xImg)` block still covers both paths. Tests should add a GIF, a TIFF and a 16-bit PNG and check that the page size equals pixels × 72 / dpi. They should also confirm that JPEG page sizes are unchanged.